With the Oculus controller, dragging a list or slider with the index trigger also clicks whatever is under the laser when the trigger is released, and end-drag can fire without a real drag. A drag should only scroll, and a plain press-and-release should still click.

On trigger release, this module sends pointerUp and then pointerClick to `_pointerData.pointerEnter` no matter what happened during the press. It also sends endDrag whenever `pointerDrag` is set, even if no drag ever began. The else branch, which clears `eligibleForClick` and the rest of the pointer state, runs on every frame that is not a release, including frames where the trigger is still held. So if I just gate the click on `eligibleForClick` and the end-drag on `dragging`, the flags would already be wiped by release and clicks would stop working entirely. That else branch has to run only when `OVRInput.Get(PrimaryIndexTrigger, ActiveController)` is false, so the press state survives while the trigger is held.

The drag step that clears `eligibleForClick` and sets `dragging` probably lives in shared drag processing. The other controller and gaze modules need the same gating, and each one still needs a check that it actually runs that drag step.

A test should cover two cases. Press, move past the drag threshold, and release: no click and exactly one end-drag. Press and release without moving: one click and no end-drag.